The contact wrapper's Write event handler is called cont_Write, while every other handler on the same contact uses the _contact_ prefix. The odd name makes the class harder to read and search. The handler should follow the same naming pattern as its siblings, with behaviour unchanged.

The class wires up several events on _contact, including BeforeAutoSave, BeforeDelete, Unload and Write. All of them point to handlers named _contact_Something except Write, which points to cont_Write. The handler's comment says the client's own write is cancelled and replaced by Save, so the item is stored by this class instead. The name is the only thing out of step. I am renaming the method to _contact_Write and changing nothing in its body or signature (ref bool Cancel).

The handler is attached where the contact's events are registered and detached in the teardown code just before the COM object is released. Both places have to use the new name. If the -= line still pointed at the old name, the code would fail to compile. A mismatch that did compile would leave the handler attached to a released object. I should check that nothing else in the project refers to cont_Write. No new test is needed beyond a build. An existing test, if there is one, should still show that Write is cancelled and saved once, and that the handler is detached on unload.